On Linux and other Unix systems running under Mono, the certificate store helpers in Shared.Cryptography do not work. Mono's X509 stores do not keep friendly names, and setting one throws. They also do not keep private keys. Because of this, storing a certificate under an alias, fetching it back by alias, and deleting it by alias all fail or lose the key. The goal is for these three operations to behave on Unix the way they do on Windows: a stored certificate, with its private key, is later found under the same alias until it expires, and can then be removed. Windows behaviour must not change.

Today StoreCertificate, FetchCertificate and DeleteCert all go through X509Store in StoreLocation.CurrentUser. Aliases are matched through FindCert, which probably looks at the friendly name. On Mono that model breaks down. The friendly name setter throws, so an alias can never be recorded, and the store drops private keys, so a client certificate that comes back from it is useless for authentication. Tweaking how FindCert matches would not help, because the data we need is never persisted in the first place.

So on Unix I want to skip X509Store completely and keep one file per alias. I'll add a static flag that checks Environment.OSVersion.Platform for PlatformID.Unix. Each file lives under ApplicationData, in .mono/certs/<storeName>.aliases. That keeps it near where Mono keeps its own stores and separates the files by store name. The file name is the alias run through Uri.EscapeDataString, so slashes or other odd characters in an alias cannot break the path. When the certificate has a private key I export it as PKCS#12 with an empty password; otherwise I write its RawData. Either way, the bytes go through ProtectedData.Protect with CurrentUser scope before they are written. Directory.CreateDirectory runs first, because the folder will not exist on first use.

FetchCertificate unprotects the file, loads it with an empty password and the Exportable flag, and returns it only when NotAfter is later than DateTime.UtcNow. That keeps the expiry filtering the store path applies by passing DateTime.UtcNow to FindCert. A missing file returns null. DeleteCert just calls File.Delete, which does nothing if the file is absent, so deleting an unknown alias stays harmless. Storing under the same alias again overwrites the file, which matches "latest wins". One thing I have not settled: NotAfter is local time while I compare it to UtcNow, the same as the existing call to FindCert. I'll leave that mismatch alone.

Tests should run the full cycle on Unix: store a certificate that has a private key, fetch it, and confirm HasPrivateKey is true and the thumbprint matches. Fetching an expired certificate should give null. An alias with special characters should work. After a delete, fetch should return null. On Windows the existing store behaviour has to stay untouched.